The project's publish-state tracker cannot tell whether this session has already compared the project with the licence's botflows. Code that needs to know whether that first comparison has happened has nowhere reliable to ask. The tracker should remember this for the whole session.

CPublish currently tracks RequiresPublishing, mintCurrentBotflowID, a hash and the project path. Nothing in it records whether the session's first comparison with the licence's botflows has taken place. RequiresPublishing means something else: it says whether the project differs. A value like a zero botflow ID could serve as a marker, but its meaning would be unclear. I'll add a private boolean behind a plain read/write property, with a summary comment saying when it is set. It starts False, so a fresh tracker reads as "not compared yet".

CProject now hands its single mobjPublish to twelve of the collections it holds through ShareProjectFlags. Any reader of the new flag therefore sees one shared instance. The code that performs the comparison still needs a look, so that it sets the flag at the right moment. A test should pin down three things: a new CPublish reports False, setting the flag to True sticks, and changing it leaves RequiresPublishing and CurrentBotflowID as they were.